The control component tree, like the other tree and dialog code, does not build because it still refers to old names for the logger severity, the label-text ID and the library-type enum. The code should compile against the current logging, label and component-library APIs. It should keep the same behaviour: log an error when the grid is missing, set the "Others" header, and load control definitions.

In ControlCompTree's Initialize, three references use old names of the kinds that other files in this set are also moving away from. The error log when treeGrid is null uses EvlerioLogType.XLOG_ERROR. The header of _tree_Others uses EvlerioLabelTextID.XLT_ID_OTHERSTREE. The loop that loads each entry of controlTreeDefinitions asks ComponentLibraryManager.GetComponentDefinition for LibraryType.LIBRARY_CONTROL. The sibling tree and dialog code settles on EvlerioLogger.LOG_ERROR, EvlerioLabelTextID.Others and LibraryType.CONTROL_COMPONENT. I'll use those same names here so the project has one convention. I won't add local aliases or cast through an extension enum.

Control flow doesn't change. A null treeGrid still logs and returns false. The header is still set only when _tree_Others exists. A definition that comes back null is still skipped by the existing check. One thing needs a look: whether Others resolves to the same label text this tree showed before, since SystemCompTree also points its atlas "others" header at it. A useful check is that the tree builds and fills its control items and the "Others" node, and that the null-grid path logs at error level.